When the game server pushes a "userDataChanged" message after the user's data has loaded, the client ignores it. As a result, the client's view of items and other user data goes stale after actions like using an item. The client should apply these pushed changes to the user's data so state stays current.

Right now the GameSession message handler only recognizes the initial user data reply. It publishes UserDataTreeLoadedEvent and UserInfoLoadedEvent for that reply. Any later "userDataChanged" push falls through unhandled. That matters more now, because the new item requests, such as the useItem command, rely on the server answering with a change of the user's data rather than a direct reply. I'll add a branch keyed on the "cmd" string that passes the push's "data" node to UserDataMap.Instance.Change. I'm choosing this over re-publishing the loaded events because those describe a full tree arriving, not an incremental change. I'll also extend the class summary to mention the new path.

ExtractNodeSafe should tolerate a missing "data" node, but how Change treats an empty node still needs a look. The sign-in test now expects a "userDataChanged" push between the first push and the chat message. It should pin down that ordering, and ideally also check that the storage reflects the change.